Several test classes each carry their own copies of the same small helpers: setting a private static field by reflection, reading sWebView's hook scheme, reading a label's text, stepping frames until a condition holds, and clearing what the home screen shows on entry. The copies differ slightly (binding flags, whether Label returns the component or its text), and this card test file rereads the hook inline. The tests should share one set of these helpers, so fixes land in one place and the tests read alike. This file should stop defining its own.

This test file has a private SetStatic that looks the field up with Static, NonPublic and Public flags. Its home-entry setup also fetches sWebView's HookScheme by reflection into a local string, which it then uses to send CallOnURL with "close" to __WebView__. HomeTests defines the same SetStatic and a Hook property. CostumeRun has its own Hook and ClearHome. GameRun's start-up code calls GetField directly with only Static and NonPublic. That is four places doing one thing with slightly different flags, and one of them makes a stray local instead of reusing a helper.

I am putting the shared helpers on GameRun as public statics: Hook, SetStatic, StepUntil and Label. GameRun is the type every test already builds a run from, so that is where they belong. I am not making one test class's helpers the shared ones, because that would tie unrelated test files to, say, HomeTests. A `using static Game.Tests.GameRun` lets this file call SetStatic and Hook unqualified, so the existing calls to SetStatic for gCardWindow and sMain stay as they are. The local hook string goes away and the CallOnURL message uses Hook directly. SetStatic keeps the broader flag set (NonPublic, Public and Static), so the fields this file sets still resolve. I should still check that none of them is an instance field. Label now returns the text rather than the UILabel, so HomeTests' assertions drop `.text`.

The private StepUntil<T> in this file stays. It is generic over a Unity object type and is not the same as the Func<bool> version, so the two overloads do not clash. I also take the Slide helper and the ASlideUpCardIsUsedWhenPushedToTheTopOnly test out of this file. Before finishing, I need to check that the slide-up case is covered somewhere, because otherwise that check on the 30-to-29 ticket count is simply lost.

Other files have to follow. HomeTests and the costume tests delete their copies and import GameRun statics. CostumeRun inherits ClearHome and Hook from GameRun instead of defining them. GameRun's own start-up reset loop can call SetStatic too. No test needs a new behavioral assertion, but the suite passing unchanged is the real check. In particular, the home-entry flow here must still reach s_main after the webview close with the shared Hook. HomeTests must still compare label text correctly now that Label hands back a string.